On the payment run form, the "Process and Generate RCTI's" button is shared by the commission and linked-commission toolbars. Hiding or showing it only affects one toolbar, so after processing the other toolbar can still offer it. It should appear on both until the run is processed, and on neither afterwards.

The bar item wrapper's Show sets the item's Visibility to Always and makes only its single BarLink visible. Its Hide, when a BarLink exists, hides just that one link and leaves the item's Visibility untouched. When the same bar item is linked onto two toolbars, as the process button is on bardockCommission and bardockLinked, the second link is never touched. Once the run is processed, that second link stays visible. The fix is for Show and Hide to loop over fItem.Links and set Visible on every one. I keep the existing branch in Hide, so an item with no BarLink still falls back to setting Visibility to Never. I'm not tracking a second link reference, because a third placement would just bring the bug back.

The records test should pin this down. After saving the run, but before processing, it checks both toolbars' ToolStrip items and expects the "Process and Generate RCTI's" item to be available on each. After processing completes, and once the form is no longer modified, the item should be available on neither.